The measurement-number calculation in the sweep code carries an explicit cast on its "last reading" branch that adds nothing and makes a dense line harder to read. I want that redundant conversion gone, with the computed measurement numbers staying exactly as they are.

uiMeasureNr is chosen in one of two ways. When u_boSetLast is true, it is cuiMaxPower - 1 for m_inMeasureModeForDevice == 0 and 1 otherwise, wrapped in a (uint) cast. When u_boSetLast is false, a Math.Min/Math.Max clamp between 0 and cuiMaxPower - 1 picks the value, with no cast. The target is already uint, and cuiMaxPower is probably a uint constant, so the inner conditional is probably already uint (the literal 1 converts implicitly). That makes the cast noise, and the two branches read inconsistently. I only drop the cast and leave the clamp and the mode test alone. The same kind of redundant enum cast on m_eFallOffGraphMode is being removed elsewhere.

The risk is a hidden type change. If cuiMaxPower were a signed type, the inner conditional would stop converting implicitly and the build would fail. It would not silently change anything, but I should confirm the declaration. A test should pin the last-reading values: cuiMaxPower - 1 for mode 0 and 1 for falling. It should also pin the clamped n + 1 and cuiMaxPower - (n + 1) results.